The game tests can only check a component's public state. Some behaviour shows up only in serialized or private fields, such as the hero's multi-kill image. Tests need a simple way to read a named field the way the inspector shows it, including fields declared on base classes.

The GameTest base class gives tests helpers like Pref, Returning, Find and Named. Nothing in it reaches a field that a component keeps private or only serializes. The new run tests need exactly that. They check the StickHero's imgMultiKill image after a multi-kill, and that field is not public. Making the field public in game code just for tests would change the product's surface, so a test-side reflection helper is the lighter choice.

I'll add a generic static helper that takes the target object and a field name. It walks from the runtime type up through BaseType, because GetField with instance, public and non-public flags does not return private fields declared on a base class. It casts the value to T. If no type in the chain has the field, it throws MissingFieldException naming the type and field, so a typo fails loudly instead of returning null. A wrong T will still fail with an InvalidCastException, which is acceptable in tests. The multi-kill test exercises it.